Disposing a MailStore while an operation like a search is still running tears the reader down underneath that operation. Dispose should wait for the running operation to finish. Calls that were already waiting, and calls made afterwards, should fail cleanly as disposed instead of touching a dead reader.

Right now every operation takes `_gate`, runs its work through `Task.Run`, and releases the gate in a finally block. `Dispose` ignores the gate. It sets `_disposed`, calls `DisposeReader`, and disposes the semaphore. That means a search holding the gate can have its reader pulled away mid-read. Operations waiting on the gate hit a disposed semaphore, and the operation that finishes gets an `ObjectDisposedException` from `Release`. I'll have `Dispose` take the gate itself. It waits for the current holder, then marks the store disposed, tears down the reader while still holding the gate, and releases it.

I won't dispose the semaphore. Waiters still need to get through it, and once inside they must see that the store is disposed. So the operation path checks `_disposed` with `ObjectDisposedException.ThrowIf` after acquiring the gate and before running the work. Any failure from `DisposeReader` is still swallowed, which ensures the gate is always released. A test should hold a search on its worker thread under the gate and check that `Dispose` doesn't complete until the search finishes. It should then check that the search still returns its result and that a later `GetMessagesAsync` throws `ObjectDisposedException`.